In the password reset portal setup wizard, the domain controllers box takes several hosts, one per line. Under Mono, each postback, such as checking the service account password before saving, re-renders that box with extra tabs. The list then drifts, and the saved DomainControllers value no longer matches what the admin typed. The list should survive any number of postbacks unchanged and be stored exactly as entered, as it is under IIS. The setup wizard tests should cover this round trip.

The current save test sends every field in a single post, with one domain controller, straight to SaveButton. The form is never rendered back to the client and resubmitted, so it cannot catch the drift. The cause is in rendering. Mono's HtmlTextWriter indents the line break that opens a multi-line TextBox by the nesting depth of its panels. When the browser posts the box back, that indent becomes part of the value, and it grows with each round trip. I plan to override CreateHtmlTextWriter in the page so it uses an empty indent string, which makes the textarea render as IIS renders it. I prefer this to trimming whitespace from DomainControllers on the server, because trimming would hide the rendering fault and could alter legitimate input.

The test Browser also needs to change. It currently collects only hidden, text and password inputs, so a second post would probably drop the textarea entirely. It should read each textarea's content, HTML-decode it, and drop the single optional leading line break, as real browsers do. If it skipped that step, it would add a stray newline of its own.

The test should click CheckPasswordButton1 with the credentials and two hosts joined by vbCrLf. It should then post the event log account fields with SaveButton as the event target, leaving DomainControllers to come only from the re-rendered form. It should pin down the redirect to setupcomplete.aspx and assert that the stored row holds exactly that CRLF-joined list.